When the server or host makes its own terrain strokes, or when a terrain hand-over lands on the host itself, the strokes are not handled correctly locally. Remote peers get the data fine, but the host's own relay and replay read nothing useful. The host's own terrain edits and handed-over strokes should be relayed and applied just like everyone else's.

On the server path of the delta send, the code builds a ZPackage with Pack(id, after, bytes) and passes it straight to ServerRelay under ZDOMan.GetSessionID(). In the hand-over path, when the zone's current owner is the host, it builds one with PackOps(id, ops) and passes it straight to ApplyReplay. Writing into a ZPackage leaves its read position at the end of the data. So a reader that starts at the current position probably reads nothing, or reads garbage. Packages sent through InvokeRoutedRPC are serialized and rebuilt on the receiver, so they start at zero there. That is why only the local shortcuts break.

The smallest fix is to rewind each local package with SetPos(0) right before handing it on. The routed branches stay as they are. I could rewind inside Pack and PackOps instead, but that would also touch the packages that go to InvokeRoutedRPC, and I'd need to check how serialization treats position first. Keeping the rewind at the two local call sites is narrower. A test should check that a host stroke reaches ServerRelay with the right id and bytes, and that a hand-over to the host applies every op in ops.